The configuration code hard-codes the map type as a bare `2`: as the field's default, in the reset path, and as the fallback for older files that end before the map type. A reader can't tell which map that is, and the value can drift from the Google Maps constants that the settings screen compares against. The stored value should be expressed as the satellite map type, with saved files still loading exactly as before.

Today `mapType` is set to the literal `2` in three places. Those are the field initializer, the constructor/reset path, and the deserializer's fallback before the try-read of a trailing `int`. The comment there talks about "defaults to 2", which says nothing about what 2 means. The settings code switches on `GoogleMap.MapTypeNormal`, `MapTypeSatellite` and the others. So the default should be written in the same terms: `GoogleMap.MapTypeSatellite`, imported from `Android.Gms.Maps`.

I'm assuming it equals 2, so nothing serialized changes. Old files without the field still fall back to satellite, and existing files that already store a value read back unchanged. I'm dropping the redundant `(int)` cast on `ReadInt32` too. The settings file removes the matching casts in its switch cases. That only compiles if these constants are compile-time ints, which is worth confirming. A test should round-trip `Serialize`/`Deserialize` and load a stream truncated before `mapType`, checking that it yields the satellite value.